The special-cat selection routine in StageModeManager is hard to read because its local names say nothing about what they hold. "list1" and "list2" are really the stage-condition cats and the continue cats. "tempNoList" is a pool of indices. "specialCatStageNo" is an index into the special-cat data list, not a stage number, which makes it easy to confuse with the real stageNo it is compared against. Please rename these locals so the code says what it means. Behaviour must stay exactly the same: same queries, same random draws, same early return.

Right now the routine gets two lists of Mst_Cat from GetMstCatStageConditionAll, one with -4 and one with -5. Each non-null row becomes a SpecialCat built from its id, a continue flag, condition_patterns1 as the lowest stage, and condition_patterns1_value as the percent chance. Rows from the -4 list get false for the flag and rows from the -5 list get true. Next it fills a list with every index into specialCatDataList. It then draws indices without replacement, for as many iterations as the pool held at the start. For each draw it looks up whether the user owns that cat. Owned cats are skipped. The first unowned cat decides the result: if stageNo is below the cat's stageNo, or a roll from Range(0, 100) is at or above the percentage, the method returns. Otherwise it records the cat and breaks.

The trouble is naming, not logic. "specialCatStageNo" holds a position in specialCatDataList, and it sits on the same line as stageNo and specialCatDataList[...].stageNo. A reader can easily take it for a stage. "tempNoList" hides that it is a shuffle pool of indices. "list1" and "list2" only make sense once you notice the -4 and -5 arguments and the true and false flags further down. "get_userItemInfo" has an odd prefix that suggests a getter when it is a plain local.

I will rename these to stageCatList, continueCatList, indexList, specialCatIndex and userItemInfo. The names come from what the code already shows: the continue flag tells me which list is which, and the use of the variable as a subscript tells me it is an index. I thought about going further, for example using a Fisher-Yates shuffle or dropping the index pool and removing entries from specialCatDataList directly. The first would change the order and number of UnityEngine.Random calls. That would shift any seeded or reproducible sequence, so I am keeping the algorithm as it is. I am also leaving specialCatExist, specialCatNo and continueSpecialCatFlag alone, since those names already read correctly.

The edge cases all stay as they are, and I want to be sure I do not disturb them. If both lists are empty, the loops never run and the flags keep their defaults. Null rows are still skipped. The loop bound is captured once, so each index is tried at most once, and Range(0, indexList.Count) never gets an empty range inside the loop. The early return on a failed stage check or roll still exits without trying other cats. Whatever code runs after this block is untouched, though it probably reads specialCatExist and the related fields. That return stays.

These are all method-local names, so nothing outside the method should need to change. I still need to check the rest of the method body past this block for any later use of the old names, especially get_userItemInfo or specialCatStageNo. Any such use has to be renamed too, or the build breaks. The comments already describe the behaviour, so they can stay as they are.

For a test, I would seed UnityEngine.Random and fix the owned-cat state, then check that the chosen catNo, the continue flag and the early-return path match before and after the rename. Useful cases are: all cats owned, so none is chosen; an unowned cat whose stage threshold is above stageNo, so the method returns; a percentage of 0, which always fails; and a percentage of 100, which always passes because the roll is at most 99.